Screens in the application are opened by a tag string that names the form type. Those tags, such as "setdk_hxhd_yh", are cryptic abbreviations. The forms are being given readable English names. So every launcher tag must point at the new names, or the menus, buttons and links will fail to open their screens.

The host builds the screen from the clicked control's Tag. It prefixes "投资担保." and calls Assembly.CreateInstance. So a Tag that doesn't match a type name yields null, and the code then fails on the form. In this designer file, myLinkLabel3 and myBackButton3 both carry "setdk_hxhd_yh" for 月应收利息贷款查询. That form is getting the name MonthlyLoanInterestForm, so both tags must become that string. I could add a lookup table from old tags to new names, but that keeps the cryptic names alive. Updating the tags keeps the simple reflection path.

The same screen is reached from the main menu's 放贷收息收贷月份平衡表 item, and other panels have their own tags. All of them need the same rename together, and no old tag should remain anywhere. A test should open each tagged launcher and assert that a non-null form is created.